The code under 003_Msdk reads GameClient records, and through them several fields and helper methods, that GameClient does not define today. Some of these records are missing entirely. Others exist but are empty or lack the members that code uses. One list holds the wrong element type. Because of this, that code cannot build against GameClient. The goal is for GameClient to declare every record, field and small helper that 003_Msdk reads, with the shapes it expects, so the project compiles and the code behaves sensibly when lists are empty or lookups find nothing.

This part of GameClient holds the nested records that managed code builds and fills itself. Several of them are bare shells. SEventData and SLotteryResultItem have no members at all. GeneralSystem is only a public list of General. The equipment-level record declares attrs_ as a List<SAttriPair> with no initialiser, so it starts out null. SPlayerLoginData can serialise its values_ to JSON, but nothing can set an entry by login-data type. The 003_Msdk code reads fields and calls methods on all of these, and it also names records that do not exist here: travel items, appearance effects, fuse and shop entries, arena and PvP data, war-soul activation, cost items, pet experience and force limits.

These records belong in this file as plain managed classes, not in the marshalled-layout file. That file's records carry StructLayout attributes and are read from native pointer arrays, and records there are getting fields at the same time. Nothing I can find marshals the 003_Msdk records. The managed side reads them and fills them itself. Giving them a fixed layout would imply a native contract I have no evidence for. So I keep them as ordinary classes and update the header comment to say this file now also holds records that only 003_Msdk reads.

For the helpers, I want the smallest behaviour that satisfies the callers. GetGenInfo on GeneralSystem uses List.Find on m_usGeneral and returns null when no general matches, so callers must handle null. getPlayerReward on the travel item returns the live list, not a copy. SetValueStr and SetValueInt write into values_ at the enum's integer value; the int version stores value.ToString(). Both throw if values_ is not longer than the type index, so I need to check how values_ is sized before relying on them. The item record gains description id, quality, type and subtype fields, plus a nested quality_type enum with the one member callers name.

The attrs_ change is the one that can break existing code. Its element type moves from SAttriPair to SPropEntity, and it now starts as an empty list. I need to search for every reader and writer of attrs_ on that record and update any that build or read SAttriPair entries. Initialising it, like player_rewards_ on the travel item, means loops over a freshly built record see an empty list instead of a null.

Other files move alongside this one. The enum file gains ActivityType members and many new enums that this code names. The marshalled file gains fields on records such as Dungeon_Info, Dungeon_Warrior and the family records, plus a readRecords helper that reads pointer arrays up to the first zero pointer. Those must agree with the native layouts. That is separate from this file, but the build only succeeds once all three line up.

Tests should pin down the following:
- GetGenInfo returns the matching General for a present id and null for an absent one.
- SetValueInt followed by reading values_ yields the decimal string.
- SetValueStr stores the exact string.
- The JSON serialisation reflects both setters.
- A new equipment record and a new travel item have non-null, empty lists, and getPlayerReward returns the same list instance.
- A compile check that 003_Msdk builds against GameClient is the real acceptance test.